When the symbol connector is located among the components, the search does not stop. It keeps scanning the remaining components in comp_set. A later connector can then overwrite sym_designation, sym_location and symbol_x_l, and extra work is done. The search should stop at the first matching symbol so the captured values stay those of that match.

Inside the try block, the code loops over each FTComponent in comp_set and then over c.GetAllConnectors(). When a connector matches, it records f.designation, f.Center and f.Center.X and breaks. That break only leaves the inner connector loop. The outer foreach then moves on to the next component, where another match could probably replace the stored values. The scan also runs on through every component for nothing.

I'll add a local flag, set it where the values are captured, and check it at the end of each outer iteration to break out. I'm choosing a flag over a goto or pulling the search into a helper so the nested structure and the surrounding catch stay as they are. Whatever happens after the inner loop within the same component still runs before the break, so only later components are skipped. A test should use two components that both contain a matching connector and confirm that the first one's designation and center are the ones kept.